NumericValidationRule cannot be declared in XAML. WPF creates it through the parameterless constructor, but that constructor always throws because it forwards a null source and an empty property name to the validating constructor. The rule should be creatable by WPF, with its properties assigned afterwards.

Today the parameterless constructor chains to NumericValidationRule(Type, string, IValidationBindable) and passes null, string.Empty and null. The comment on that constructor says both source and propertyName must be set and that null or empty values throw. So any path that goes through the parameterless constructor, which is the one WPF uses when the rule is declared in markup, fails on construction. Keeping the guard checks in the three-argument constructor is right for code callers. That is why I don't loosen those checks. Instead the parameterless constructor stops chaining. It assigns ValidationType and Source to null! and PropertyName to string.Empty directly, which keeps the nullable warnings quiet. I also update the doc comment to say the parameterless path no longer chains.

The catch is that the instance now exists with null ValidationType and Source until WPF or the caller sets them. Validate probably dereferences them, so it needs a look to see whether an unset rule should fail cleanly rather than with a null reference. These properties also need to be settable from XAML for this to help. A test should construct the rule with no arguments and expect no exception. It should also confirm that the three-argument constructor still throws for a null source or an empty property name.